The front-end setup that attenuation mapping returns, and the external mixer setup on the acquisition parameters, keep none of the settings they are given. Any setup text passed in is dropped, the setup always writes back as empty, every setup compares equal to every other, and all share one hash. So a request's front-end settings vanish from the result, and parameters that differ only in their setup look identical. Each setting should be kept by name and written back. Setups should compare by their contents, and copies should be independent, so results and parameter comparisons can be trusted.

Today AttenuationFrontEndSetup has an empty ParsePropertyFromString and returns string.Empty from ToString. Its Equals only checks the type and its GetHashCode returns 0. MixerSetup does the same, and its Parse ignores its input. The current test can only assert that the result is not null, because there is nothing in it to compare. I plan to hold the settings in a SortedDictionary with an ordinal comparer, so ToString gives one Name=value line per setting in a fixed name order. A name given again takes the new value. Equals compares the count and each value, and GetHashCode hashes the written text. Since the text follows name order, equal setups hash alike. Clone has to copy the dictionary; a memberwise copy would share it, and editing the clone would change the original.

In this test file I replace the single test with two. The first gives "Preamp&On" as FrontEndSetup and attenuation 12, then expects the result to read "Attenuation=12" followed by "Preamp=On". That assumes the mapping writes its attenuation into the request's own setup, which still needs a look. The second parses "MechAtten&10|Levels&1%2" and round-trips it through ParameterTrips.ReadText. It checks ==, matching hashes, ordinal order and "%" turning back into ",". It then changes MechAtten on a clone, expects the clone to differ from the original, and round-trips by value.

The old check that a negative attenuation fails preview with a "-2 dB" message leaves this file, so I should confirm it is covered elsewhere. A matching test goes in for MixerSetup through AnalogDemodParameters. I also tighten the power-ranging test to expect "Attenuation=20" in the second result.